The managed node wrapper no longer builds against the current server interface. Its calls for node properties, a data collector by ID, the first contact port, raw information, the short-form data collector list, the node configuration and the node name pass their result arguments in a way the interface no longer accepts. Each call's success check also refers to the old nested return value enumeration. The wrapper should build again and keep the same behaviour. Any code other than success still counts as a failure: it is logged with the server's error text and handled as it is today.

Right now every query in this class follows one pattern. It calls a method on m_managedNode with AmSession.SID and a local variable passed by ref. It stores the result in an Int64 retCode and compares that against AMRetCode.AC_ReturnValue.ACRV_OK cast to int. On a mismatch it builds an ACReturn from the code and the session and logs "<method> returned error: " followed by returnValue.Text through the Logger. This covers getNodeProperties, getDCById, getFirstContactPort, getInformation, getDCsInShortForm, getMNConfig and getName. getName writes straight into the m_name field, not into a local.

The class breaks because the server proxy it calls now declares these result parameters as out, not ref, and the success code is now reached as AMRetCode.OK, not through the nested AC_ReturnValue enumeration. C# does not let a ref argument bind to an out parameter. So every call site here has to change, and so does every comparison against the old constant. The same rewrite is going on in the node-manager and info-manager wrappers, which switch getNodeById, getServerState, getNodesInShortForm, getSystemCategories and getKnownDCs in the same way. I want this class to match them so the project has one calling style.

I considered keeping ref with a small adapter around the proxy, or a local alias so the old constant name still resolves. Both would leave this class out of step with its siblings and hide what the interface actually promises. Using out also says the right thing: the callee always assigns the value and never reads what the caller passes in. That means the existing initialisations, such as resultList = null before getDCsInShortForm, are no longer needed for definite assignment. They are harmless, and I leave them alone. m_name being a field is fine, because a field can be passed as out. After the call it simply holds whatever the proxy assigned, even when retCode reports a failure. That was already the case in practice with ref.

The failure handling stays the same. Any value other than the success code still counts as an error, with no partial-success cases, and the error path still builds an ACReturn with false as the third argument and logs the same message text. The (int) cast on the success constant stays as well. retCode is an Int64, so the comparison widens the int, and I need to check that AMRetCode.OK is an enum or integral constant where that cast is valid. I also import the Zalvarex.Am.Appcon.ACException namespace. The new exception types, ACExceptionBase and ConnectionStateException, are declared elsewhere under Zalvarex.Utils.Appcon.ACException. So I still need to confirm that the namespace I import exists and resolves, or the using directive itself will break the build.

Beyond this class, other callers of the same proxy methods probably need the same change from ref to out. A search for AC_ReturnValue.ACRV_OK across the project should find any checks that are left. Comments that still mention ACRV_OK, like the one in the node manager, can stay as descriptions of the success code, but I should check that they still read correctly.

For tests, I want a fake managed node that assigns known values to the out parameters and returns success. Then each wrapper should return those values unchanged, and getName should set m_name. The fake should also return a non-success code for each method, and the test should confirm that the error path runs and the "returned error" message is logged. A success code compared against the new constant must never be treated as a failure.